The insurance detail screen decides which extra policy field to show by comparing the insurance period to the bare numbers 10 and 30. Readers cannot tell what those codes mean without the comments beside them. The checks should use named period values, with the screen behaving exactly as before.

Once the insurance is assigned, the view model checks `Insurance.InsurancePeriod`. A value of 10 sets `OncePolicyFieldVisible`, a value of 30 sets `CampPolicyFieldVisible`, and any other value leaves both fields hidden. The meaning of 10 and 30 comes only from the trailing comments, so the numbers are unexplained constants. I want to compare against `InsurancePeriodEnum.Once` and `InsurancePeriodEnum.Camp` from `LanlaLor.DAL.Enums`, cast to int, because `InsurancePeriod` is compared as an int.

This is the same kind of cleanup going on elsewhere, such as comparing a request status to `RequestStatus.Ok` instead of 200. The key risk is the values: `Once` must equal 10 and `Camp` must equal 30, or the wrong field appears. I need to check that. A test should pin down three cases: period 10 shows only the once field, period 30 shows only the camp field, and any other value shows neither.